The tint effect assumes every target object has the mesh-manager component (pdgm) and reads its material and skinned mesh renderer from there. Objects that only have a plain skinned mesh renderer and material cannot be tinted today. Calling the tint on them fails as soon as the original colour is read or a property block is applied. I want the tint, fade and reset to work the same way on those objects. Damage flashes and similar effects should then show on every character or prop, not only on the managed ones.

Right now the setup reads the original `_TintColor` from `pdgm.Material`, forces its alpha to 1, and fetches the property block from `pdgm.SkinmeshRender`. Every later write goes through `pdgm.SkinmeshRender.SetPropertyBlock(mMpb)`. That covers the smooth lerp toward the source colour and back, the flat tint, the reset when a source ends, and the reset when `mSrcs` is empty. So the whole thing depends on `pdgm` being non-null. On an object without that component it fails at the first material read.

The class already holds `smr` and `objMaterial`, probably filled in the setup code above this point for objects without the manager. That is the natural fallback. When `pdgm` is null, I read the original tint from `objMaterial` and get and set the property block on `smr`. I'd rather branch on `pdgm != null` at each use than copy the renderer into a local field. That keeps the existing `pdgm` path exactly as it is, and if the manager swaps its renderer later we still read it live. The reads at setup are two separate calls, so a plain if/else reads clearly there. The writes repeat the same call on one renderer or the other, so a conditional expression picking the renderer keeps each write to one line.

Edge cases. If both `pdgm` and `smr`/`objMaterial` are null, this still throws. I need to check what the earlier setup guarantees, since I'm not adding a guard for that here. `oldColor` is still read only once and kept at full alpha, so every fade returns to the same colour on either path. The lerp arithmetic, the half-time split and the move from `mSrcs` to `mOverSrcs` stay as they are. Only the target renderer changes. Every `SetPropertyBlock` call in the method needs the fallback. Missing even one would throw only in that phase, such as the final reset, which is easy to overlook.

A test should tint an object that has only a skinned mesh renderer and material. It should check three things: the property block gets the source colour during the effect, it returns to the original tint with alpha 1 once the source finishes, and it returns there again when the source list empties. A second case should run the same sequence on a managed object and confirm its behaviour has not changed.